When a feed check finds new items and opens the palette, the notification balloon ends up behind it. Users can't see or click the balloon, even though it exists and its buttons look fine. The balloon should appear in front of the palette so new items are actually noticed. The test should catch the balloon being hidden.

Right now, when an item is new and balloons are enabled, the check calls mToolbar.ShowBalloon straight away, while still inside the check. That same check can then open the palette. The palette is created later, so it sits in front of the balloon. My fix is to post the ShowBalloon call with BeginInvoke. It then runs after the current work, including opening the palette, and the balloon comes up last and on top. I'd rather do this than force z-order with TopMost or BringToFront after the palette opens. Deferring keeps the show logic where it already is and only changes when it runs. I'll add a comment there, because without one the BeginInvoke looks pointless.

The existing test only checks that Balloon isn't null and that the buttons draw dark text. Both pass even when the balloon is covered, since they look at the control and not the screen. I'll add Application.DoEvents after ClickButton so the posted call actually runs. Then I'll read one screen pixel near the balloon's bottom-left corner and assert it matches Balloon.BackColor. I'm picking a corner spot so the pixel is probably plain background rather than text or a button. If the balloon is behind the palette, that pixel shows the palette's colour instead and the test fails.